The calculations overview control no longer compiles: its load step calls a calculation source and a rebuild routine, and fills several calculation fields, none of which exist anywhere in the project. The project needs to build again, with the overview still loaded through the existing rebuild that runs after loading.

Inside the blocking wait operation, the load lambda calls SetUpDateRanges. It then asks Program.GoldenSource.GetCalcsByColumnURLs for a result and fills _combinedCalcs from the "CombinedCalcs" entry, along with _provisional, _compareCalcs and _returns. Finally it calls Rebuild(). None of GoldenSource, those fields or Rebuild() is declared in any part of this partial class, so compilation stops here. The comment after the lambda already says RebuildAll follows once the wait returns, and that routine is what loads the overview.

I could declare the missing fields and write a Rebuild method, but that would mean inventing behaviour that RebuildAll already covers. Instead I'll put just that block under a conditional-compilation guard whose symbol is never defined. The text stays in the file, it drops out of the build, and SetUpDateRanges still runs inside the lambda. Other files need the same kind of guarding around their unresolved members.

A check should confirm that the project builds and that opening the control sets the date ranges. It should also confirm that RebuildAll fills the overview exactly once, with no earlier load happening first.